The pile fin report section compares each fin's profile type against `PileFinProfileType.Rectangular`. The load report sections call `LoadType` helpers for the permanent check and the type description. These references no longer match where those definitions live. The reports should build again and print the same rectangular-shape and load-type text as before.

In the fin section of Reports, the code checks whether `o.PROFILE_TYPE` equals `PileFinProfileType.Rectangular`. If it does, the report prints "Shape: Rectangular" with the rounded depth and length. Otherwise it builds the user point table with `GenerateUserPTtable`. The rectangular constant is now reached as `MOD_PileFins.PileFinConfiguration.PROF_RECT`, so I point the comparison there.

Companion report files change in the same way: `LoadType.IsPermanent` becomes `LoadTypeHelpers.LoadTypeCatalog.IsPermanent`, and `LoadType_Describe` becomes `QuickDescription`. I keep the branch structure as it is and only repoint the reference. Wrapping the old name in an alias would keep two sources of truth. I still need to check that `PROF_RECT` has the same underlying value and type as the old rectangular member, so the comparison still picks the right branch.

A test should pin down three cases: a rectangular fin prints the depth/length line, a non-rectangular fin goes to the table path, and a non-rectangular fin whose table is Nothing prints nothing for the shape.